The base cache file name decoded from a cache file header is used even when it contains characters that are not valid in a file name. A corrupt or tampered header should be rejected as invalid data, the same way other malformed headers are, not passed on to later file operations.

Right now the base name is read from the header as UTF-8, the padding characters are trimmed off with TrimStart(BaseFilePaddingChar), and the result goes through VerifyBaseFileNameFormat. The only failures caught are InvalidDataException and ArgumentOutOfRangeException, and ThrowInvalidDataException turns them into one consistent error. A name that passes the format check can still hold characters that are illegal in file names. Code further on that builds a path from it would then fail somewhere else with an unrelated exception, most likely an ArgumentException. That is a corrupt-header problem that escapes the usual invalid-data handling.

I want to check right after the format check, using a helper called ContainsInvalidFileNameChars, and throw InvalidDataException if it matches, so the existing catch handles it. I also want to catch ArgumentException and route it through ThrowInvalidDataException. It goes after the ArgumentOutOfRangeException catch because that type is a subclass. The project probably has to define ContainsInvalidFileNameChars if it does not exist yet. Tests should cover a header with a base name holding an invalid character, such as a path separator or a NUL, and expect the same invalid-data exception. A valid name should still come back unchanged.